Every mini-game test repeats the same three-line setup: declare a null scene variable, build the main scene with a lambda that captures the mini-game scene, then open the holder. This setup is noisy and easy to get subtly different from test to test. Tests should get an opened main scene and its mini-game scene in a single, uniform step.

Right now each test, such as the fish tests, declares something like "FishScene fish = null", passes MainScene.Build a lambda that assigns the built scene to that local, and then calls main.Holder.OpenScene(). Some tests call OpenScene before reading from the scene. Others, like the milk, wool and carrots tests, read a field such as Cow or Manager first and open afterwards. It works because the capture is filled in during Build, but the pattern is boilerplate. Its ordering differs between files.

I'll add a generic helper on GameTest, next to the existing MainScene builder. It takes a Func<MainScene, T> and returns the main scene, with the built scene as an out parameter. Because a lambda can't assign an out parameter directly, the helper captures the scene into a local and copies it out after Build. It calls OpenScene before returning, so every test starts from the state the menu's cloud would produce. Where Build takes only the main scene, the method group works; fish needs a lambda for its count and fish types. The fish, eggs, milk, sunflower, wool and carrots tests all switch over. Their existing assertions keep checking that behaviour is unchanged.